The Jet marketplace tasks compare TaskStatus against inconsistent "initial" enum members (NotStarted, Undefined, Unknown). This task's completion check uses NotStarted. All tasks should test the same initial status, so each run ends as Completed or CompletedWithErrors instead of keeping a stale status.

At the end of the run, this task sends an error email when there are errors. It then moves TaskStatus to CompletedWithErrors, or to Completed when there are none. Both moves only happen if the status still equals TaskStatusEnum.NotStarted. The sibling Jet tasks check Undefined or Unknown instead. The member they are all being aligned on is spelled Unkown. That spelling is odd, but the other tasks are moving to exactly that name, so I use it here too rather than renaming the enum. If the status a task starts in is not NotStarted, then neither branch ever fires and the final status never gets set.

I only need to change the two comparisons. The failure path stays as it is: a task that already failed keeps its status, because the guard still exists. I should confirm that TaskStatusEnum really has Unkown and that the base task starts in it. A test should run the task with and without errors from a fresh status and check that it ends as Completed or CompletedWithErrors, and that a Failed status is left alone.